When the executive server builds a step (or a job) that has no status record stored yet, loading its status returns nothing, and the server fails as soon as it touches that status. This happens for steps that have never run. Newly defined steps and jobs should load cleanly and start from a blank status instead of crashing the scheduler when it creates them.

Each of the three step constructors in this file casts the result of new Status().Item(computerGroup, appName, ObjectTypes.Step.ToString(), name) to StatusData and stores it in statusData. When no status row exists for that step, Item probably returns null. The constructors then go on to use statusData, and one of the job constructors sets statusData.NextDateTime straight away, so the object is dereferenced while null. The cause is the lookup's "not found" result, not anything wrong in the step definition, so a step that has simply never run should be treated as having an empty status.

The smallest fix is to coalesce to a fresh StatusData at each of the three load sites. That keeps every later use non-null without guarding each access one by one. I will make the same change in the two job constructors, which have the identical pattern. I still need to check whether a default StatusData gets persisted later, and whether its default field values are sensible to a scheduler reading them. A test should build a step and a job with no stored status and confirm that construction succeeds and the status is usable.